V-Carve should work from the main window. A user clicks the Carve button, then clicks inside a closed contour. The program should lay down the centre lines of that area, each point carrying its radius. The preview should then mill them to the depth the tip angle requires. Today, points that are moved or mirrored/scaled carry a wrong radius, so the carve depths come out wrong.

The point structure in this module carries a radius r next to x and y, and V-Carve uses it for its depth. punkt_winkel_abstand copies the whole input point and only moves x and y, so the new point inherits the old point's radius. That value is stale: the centre-line search (find_mitte) is meant to measure the radius again at the new position. I reset r to 0 there, keep z, and note this in the doc comment. punkt_mirror_scale likewise copies p and changes only the coordinates, so a scaled carve keeps its old width. Scaling r by Math.Abs(x) matches how an ellipse's diameter grows with x in class_dxf.mirror_scale, and the absolute value stops a mirror (factor -1) from producing a negative radius. When x and y differ, r follows x only, the same convention as the ellipse. I have not checked whether other helpers in this module copy r blindly; that still needs a look.

With the automatic carve in class_Automatik now feeding these points into items, a test should go through the real window. Set the tip angle to 90° so depth equals radius, click Carve and Auto inside the square, and check that the largest radius is about 10 near x = 10. Then check that the preview program contains a Z of about -10.